When someone picks only the SQL Safe Management Console in the installer, the summary step before installation does not describe that choice. Its headline and its operations line ignore the console, and the install details never say which Management Service the console will point at. The user reaches the "ready to install" page without any confirmation of what is about to happen. A console-only install should read as a SQL Safe install in the headline and operations text, and the details should list the Management Service location. That lets the user check the target before committing.

The summary step builds its text from properties.installSettings. ReadyHeadline returns Constants.ReadySafe only when InstallSQLsafe is set. Operations chooses among the SQL Safe strings, alone or combined with the Dashboard and with or without an upgrade, also only when InstallSQLsafe is set. When InstallManagementConsole is the only SQL Safe flag, both functions fall through to the Dashboard or Backup Agent branches, or to whatever comes after them. The detail lines add the SQL Safe folder and the repository under flag checks too, and nothing is written about the management service.

My plan is to count the console as SQL Safe when picking the headline and the operations text. In Operations I compute a single local, safe = InstallSQLsafe || InstallManagementConsole, and use it in the Dashboard-upgrade branch, the Safe+Dashboard branch and the Safe-only branch, so the three stay consistent. I could add console-specific constants instead, but the console is part of the SQL Safe product, and the existing Safe strings fit well enough. The upgrade choice still comes from SQLsafeOptions.IsUpgrade, which I assume also applies to a console-only install; that still needs a look.

For the details, I add a line reading "SQL Safe Management Service: " followed by safe.ManagementService.Location, shown when InstallManagementConsole is set. I leave the folder and repository lines tied to InstallSQLsafe, since the repository belongs to the server install. A test should configure InstallSettings with the console on and SQLsafe off, set the ManagementService Location, and assert three things: the headline equals ReadySafe, the operations label equals InstallSafe, and the summary text contains the management service line.